The Twitch-bot multiplayer test sets its debugging and Twitch-bot settings before logging in. The game boot starts from fresh program statics, so those settings are probably lost and the bot never queues. The test should apply them so they actually take effect.

Right now TwitchBot_AfterLogIn_QueuesForMultiplayerByItselfAndAgainWhenNoHumanIsFound assigns GamePlaySettingsManager.BNetworkAutomaticDebuggingMode and BTwitchBotOn to true and then calls LogIn(). The boot inside LogIn starts the program's statics fresh, so those static flags are most likely reset before the bot logic ever reads them. The wait on "searchingForMatch" then has nothing to satisfy it. Moving the assignments out of the test body and into the boot path is the fix.

LogIn appears to accept a callback that runs after the boot. That is the natural hook, so I pass a lambda that sets both flags there rather than adding a new helper. I still need to confirm that the callback runs after the statics reset but before the login flow decides whether to start the bot. The test's existing try block stays, and its cleanup still needs a look to make sure it resets the same flags. The assertions themselves should stay unchanged: the search starts within 20 seconds, the scene is MultiplayerMenu, and Deck.Current is set.